The employee grid can receive its row data, but nothing lets the screen lay it out in one step. The screen has to compose the rows, lay them out and restore the vertical scroll position itself. That work is needed after each employee-list response is handled.

The grid class wraps a sync helper, m_GridSync, which already offers ComposeRows, Layout and SetVScrollPosition. Probably the screen's employee-list callback (now switching to the CAsyncHttp/RequestResultRetrievedEventArgs signature) currently has no single grid entry point for this step. I want one public method that composes the given number of rows, lays them out and then applies the scroll position, in that order. Setting the scroll position before layout would likely be lost or clamped against the old row count.

The method also accepts the session ID and URL the rows came from. That keeps the signature in line with how the caller identifies the request. This grid only has text cells, so it ignores both, and I say so in the doc comment so nobody expects them to be used. Callers in the screen's response handler still need to be wired to pass the row count and the saved scroll position. A test should check that the row count matches nRowDataCount after the call, that a zero count lays out an empty grid, and that the scroll position matches the value passed in.